The gameplay report classes (the per-level average, the single-level record and the per-world summary) are hard to read because their local variables carry meaningless names like num, num2 and num3. One counter walks finishing positions while another holds a player number, yet nothing in the code says which is which. Anyone checking how placings are tallied, how the time average is blended, or how per-player arrays are written to XML has to trace every use by hand. I want these locals named for what they hold, with the recorded and saved data left exactly as it is.

Today ReportLevelAvg's recording method builds the blended play time in a float called num: it adds workCurrentTimePlayedSeconds to avgSecondsPlayed and halves the sum once totalTimesPlayed is above 1. It then walks the first four entries of playerWinIndex using two ints. num3 is the finishing position and num2 is the player found there, and the player's count in placed1st through placed4th goes up when that value is above -1. The save methods in all three classes reuse one int num as the index for every per-player array and emit it as the "n" + index attribute. None of these names says what the value is. That is the whole problem: the logic is fine, but it is opaque.

My fix is a pure rename, matching the pass going through the neighbouring classes such as PlayerProgressWorld and the RoosterBoss stage managers. The names follow the meaning at each site. The blended time becomes newAvgSeconds. In the placing walk, the position counter becomes placing and the looked-up value becomes playerIndex. ReportLevelAvg's and ReportWorld's save loops only index placed arrays and hit counters, which are per player, so playerIndex fits there too. ReportLevelSingle's recording loop copies playerWinIndex into winners by position, so placing is right for it. Its save loop, though, covers both per-player hit arrays and the winners array, which is indexed by position, so a neutral slot is more honest than either. The ReportWorld constructor fills levels, so levelSlot.

I could also fold the four unrolled placing blocks into a loop over an array of arrays. I could also drop the redundant pre-initialisations, such as the -1 that is overwritten right away and the trailing increment after the fourth block that is never read. I'm not doing either here. Keeping the structure as it is keeps this change reviewable as a rename and nothing more; a structural cleanup can follow on its own.

The main risk is touching anything that affects output. The attribute names are built as "n" plus the loop index, and the element names are literals. The comments say LoadGameData reads the same names back, so only the variable identifier may change, never the string prefix or the order of the loops. The playerWinIndex contract stays the same: at least four entries, -1 for an empty placing, otherwise 0..3. I also have to check that no new name clashes with a field. playerIndex and placing are locals, and I'll confirm the classes have no members with those names, so that "this." qualification is not needed to tell them apart.

Nothing else has to change in step inside this file. LoadGameData should probably get the same treatment for consistency, and it needs a look to see whether it also uses num-style counters. The other files in this pass make their own edits. RoosterBoss2 and RoosterBoss3 size their lists from objMax instead of a literal 6, so I should confirm that objMax really holds the same value before calling that part behaviour-neutral.

A test should pin down that nothing observable moved. Feeding runs of 40, 60 and 20 seconds should leave avgSecondsPlayed at 40, 50 and 35, as the comment describes. A playerWinIndex such as {2, -1, 0, 3} should bump placed1st[2], placed3rd[0] and placed4th[3] and leave the second-place counts alone. Saving a populated report of each class should produce XML byte-for-byte identical to before, with n0..n3 attributes in the same order, and a load after the save should round-trip the values.